When the AutoCAD plug-in builds its list of paper sizes, the drawing's model layout ends up on a different paper than it had before. The model layout should keep its own media afterwards. Tests should also not depend on a media list cached in the registry by an earlier run.

The media enumeration in the plug-in points the model layout at the Mirilix device: it sets ConfigName so SetPaperSize can pick the device, then walks the media. In the finally block it resets the prefs and restores ConfigName, but it never restores CanonicalMediaName. So whatever paper the enumeration last selected stays on the model layout. I'll save the media name next to oldActiveConfig when the Mirilix device is activated, and set it back before RefreshPlotDeviceInfo. That way it is restored whether or not the enumeration succeeds, just like the device.

A test should clear the static g_oMediaList cache, open the document, and assert that the model layout still has ANSI_A_(11.00_x_8.50_Inches). There is also a cache of the media list under the current user's PB_KEY\AutoCAD key, and Mono gives its names lowercased. I'll delete that subtree in the batch and tab test setups, or a stale list from an earlier run would skip the enumeration and mask the bug.